Two menu bugs need fixing. First, when a tap on the start button fails to begin a round, the button stays on screen but ignores every further tap, so the player is stuck. It should stay both visible and tappable. Second, the progress slider's handle can slide past the ends of the track when the progress value is out of range. It should stay within the track, matching the fill.

In OnStartButton the startButtonClickable flag guards against double taps. The doc comment says only OnReviveExpiration and _FinishChallengeBackToMenu set it back to true, and a tap that only closes a panel leaves it true. When no panels are out, the method calls gameController.TryStartRound(). If that returns false, the button is left active but, as the existing comment admits, startButtonClickable stays false. Neither reset path probably runs in that case, because no round ever starts, so the button is dead. The smallest fix is to set startButtonClickable back to true in the failure branch, next to the SetActive(false) branch for success. I also update the summary so it says a tap that starts no round leaves the flag true. The panel-closing branches stay as they are. Before relying on this, I still need to check that TryStartRound has no side effect that expects the flag to stay false.

In the slider update, value is clamped to between 0 and 1, but the handle's anchor position is computed from the progressValue field instead of that clamped local, while the mask fill uses the clamped value. A progressValue below 0 or above 1 therefore pushes the handle past sliderEndpoints. Using the clamped value for the handle fixes this and keeps the handle and fill in step. Tests should check that a failed TryStartRound leaves the button tappable, that a second tap can retry, and that handle positions for values of -0.5 and 1.5 land exactly on the endpoints.